The unit of work over the Employee repository cannot run a transaction. BeginTransaction and Rollback both throw NotImplementedException, so any caller that tries to group several changes, or to undo them on failure, crashes. Beginning should open a real database transaction. Commit should save and then commit it. Rollback should undo it.

Right now the unit of work holds only the DbContext. Commit calls database.SaveChanges, and its comment warns that this saves every pending change the context tracks, not only those made through this unit of work. BeginTransaction and Rollback just throw NotImplementedException. That is why the System import exists, and it can go once they are implemented. I want a field for the DbContextTransaction. BeginTransaction sets it from database.Database.BeginTransaction, so the transaction comes from EF6 itself rather than a TransactionScope or a hand-made SQLite transaction, and it shares the context's connection. Commit still saves first. If a transaction is open, it commits it and then ends it, so a plain Commit with no transaction keeps working as before.

A private helper disposes the transaction and nulls the field, so the unit of work can begin again later. Rollback currently assumes a transaction is open. Calling it without one would probably fail on the null field, so callers must pair it with BeginTransaction. A test should check that changes saved and then rolled back never reach the file. It should also check that a committed transaction's rows can be read straight from SQLite.